Track splines imported from meshes report wrong lengths and misplaced waypoints. Lane distances come out too short, a spline's own start point and vertical offset settings are ignored, and a rotated spline with non-uniform scale ends up skewed. Lengths and waypoints should match the road's real geometry.

In ImportSpline, getDistance walks the waypoints with i+=2, so it adds up only every other segment and a lane's length comes out short. GetPoints declares its own YAxisOffset of 0 and StartPoint of 0 and never reads the values set on the component. It also applies transform.rotation before multiplying by localScale, so a spline stretched on x and turned 90° gets its scale on the wrong axis. I'll step through every segment, read StartPoint and YAxisOffset from the ImportSpline on the transform (falling back to 0 when there is none), and scale before rotating, which is the usual local-to-world order.

The test in TrackTests should pin both parts. First, lane 2's distance for waypoint set 3 should be 20 to three decimals. Then, with StartPoint 1, YAxisOffset 1, an x scale of 2 and a 90° turn about up, waypoint [2,2] should land at (5, 1, -3). The y of 1 shows the offset is applied. The x and z check that scaling happens before rotation. I still need to check how StartPoint shifts the points.